The window options object initializer in this DeckGenerator file still uses the old member names (Title, Icon, Font, ExtraText and the KeyHandler, ActivateHandler and MessageHandler entries). It needs to match the reworked window options API so the file builds again and stays in line with the other window setup code.

This file builds a window options object with an initializer. It already uses BackgroundTexture and BorderTexture, but it also still sets Title, Icon, Font and ExtraText, and it nulls KeyHandler, ActivateHandler and MessageHandler. The options type has been reworked across the project. The other call sites now set IconName, TitleToken, FontName, HideButtonText, HideButtonToken, ExtraButtonText and ExtraButtonToken, and none of them set handler entries any more. So the old names here probably no longer compile. I map Icon to IconName, Title to TitleToken, Font to FontName and ExtraText to ExtraButtonText. The three handler lines give way to HideButtonText, HideButtonToken and ExtraButtonToken, all set to null, the same as elsewhere.

I keep every value as it was: the "MWIN_TEXBUT_NONE" textures, the "MWIN_FONT_DEFAULT" font, and null for all the rest. That keeps the window looking and behaving the same. Dropping the handler assignments loses nothing, because they were null anyway. I still need to check that the window type does not expect handlers to be wired some other way. A build of this file is the main check. Beyond that, a test could confirm that the window is still created with no title bar and with the default font.